The account flow is covered by a single test: registering through the login scene with the texted code and landing on the course list. Everything else goes unchecked. That includes the update prompt, the code button's phone check and countdown, login and its error toasts, and carrying input between the login and register panels. It also includes auto-login on the next start, being signed out by a login elsewhere, logging out, the signed-in requests and the no-network and timeout toasts. I want these behaviours pinned down end to end against the stub server so regressions in the login scene show up.

Right now the test class has one fact. It loads LoginScene, opens the register panel, types a phone and asks for a code. It waits until the stub server has issued that code, enters the authorisation code and the texted code, and expects CourseChoiceScene. That is the happy path only. The phone "13800000001", the scene load with its short settle, and the register sequence are written out inline, so every new test would repeat them. My first step is to pull these into small helpers: a Phone constant, an OpenLogin that loads the scene and runs 0.2 seconds, a Register that takes the authorisation code as a parameter, and a SignedIn that starts fresh, registers and waits for the course list. I also need a Toast check over Host.Toasts.

Some scenarios need a second actor. "Another device logs in" and "the user already exists" are best driven by posting straight to the stub server's /verify, /register and /login over HttpClient on its port, without going through the client. The request classes such as UserInfoRequest, HomeworkUpdateRequest, DailySignRequest and MusicPracticeRequest report back through callbacks. A Call helper that starts one and runs frames until the callback fires keeps those tests to a couple of lines.

For the update prompt, the stub server already takes a seed path. I can copy the default seed and rewrite its "other" block to version 9, with force set to true or false and showVersion "9.0". A forced update should show the update button with no close button. A non-forced one should show "9.0" and the current "1.0.0" in the description texts. It should also report an "open url" for the app download when update is pressed and stay on LoginScene. Closing the panel should then let the saved login carry on to the course list. I catch the open-url through Engine.Reported and unsubscribe in a finally so other tests don't see it.

The code button needs its edge cases. Ten digits must give the phone-number toast, and eleven must send a code and show "59s". The button must still be disabled after 58.5 seconds and enabled again after 1.5 more, with its plain text back. Login without a code, with a wrong one, and with the right one should give the matching toasts and then the course list. In the success case the saved user must hold the phone and the current token. For panel switching, phone and code must carry both ways, and the other panel must be gone each time. A wrong authorisation code should show the server's message and keep us on LoginScene, and correcting it should then succeed.

For the session: after Engine.Reset with Online cleared, reopening login should sign in again with the saved data and a new Sign. After a quiet spell, a server-side login for the same phone should bring this device back to LoginScene with the "账号在其他设备登录" toast and a cleared saved username. I allow a 12-second wait here, since that depends on polling. Logging out should clear the saved user, so a reopened login stays put for two seconds. Daily sign-in must succeed once, refuse the second time with a message, and list today in the month's history. The upload test writes a tiny mp3 and expects progress 80 and times 1 on the selected notice.

Offline handling needs two parts. With reachability set to NotReachable, login, the code button and the scene's own start each toast "请检查网络连接". That gives three toasts, and the button stays enabled. For a reply that never comes, I point the default proxy at a TcpListener that accepts and never answers. A second request then gets the "请勿重复点击" toast, and after 7 seconds the network toast appears. After a further 2.1 seconds a new request must go through without the duplicate warning, which shows the in-flight flag was released.